The channel state is reported under unpredictable names. A remote client reading a channel's State can get "Ready", "Stoped" or "RUN" instead of "Idle" or "Running", because many names share one value. Each state should always go out under its own single name.

ChannelState ends with a block of alias members, such as Ready, IDLE, Stoped and Success all equal to Idle, RUN and Machining equal to Running, and EStop equal to Estopped. When the value is turned into text, which .NET does with Enum.ToString, it picks one of the duplicate names, and which one is not guaranteed. So whatever serialises the state can send a foreign word. TaskState has the same kind of aliases: Free, Stop and Stopped equal to Idle, Moving equal to Running, and Abort equal to Aborted. I could special-case the formatting at the send side. But the aliases also let callers write ChannelState.ERROR or ChannelState.Stoped, which hides what they really test. So I'll drop the aliases from both enums.

Every user of an alias then has to switch to the real name. That covers the Wood UI controls, MachineAging, NcTune, ProcessStatistic and the mapping from ParseEngineState to TaskState. Probably more callers exist, and the compiler will find them. One thing still needs a look: any place that parses an incoming alias string such as "Ready" will now fail. A test should set a probe's State to Idle, Running, Paused and Estopped and check that GetPhoenixG returns exactly those names.